The pivot table options dialog opened from the power panels saves its settings even when the user cancels, so Cancel does not discard edits. Only accepting the dialog should apply the options to the pivot table, and the dialog should follow the panel's colour scheme.

Right now the handler builds FormTableOptions with ThisPivotTable and Me.RadPanelBars. It then calls LoadOptions, shows the dialog modally, and calls SaveOptions no matter how the dialog closed. Because SaveOptions runs unconditionally, a cancelled dialog still writes whatever the user touched. The Finally block disposes the form, and that part stays as it is. One option is to check the ShowDialog result before calling SaveOptions. I would rather have the form own the write: it applies the options to the pivot table when the user accepts, so the caller has nothing left to forget.

For this, the form's constructor needs to take Me.ColorSchema in place of the panel bars, and it needs an InitialiseControls method that fills the controls from the pivot table. Those members still need a look in FormTableOptions, along with any other places that construct the form. Tests should pin down three things: cancelling leaves the pivot table unchanged, accepting applies the edits, and the form is disposed in both cases.